When the tree's data source is loaded again, the user loses their place: expanded branches collapse, the selection and check marks are cleared, the focused column resets and the view scrolls back to the top. Only the focused node can be kept today, through KeepFocusedNode. The existing AutoRestoreNodesState switch is a plain yes/no and gives no say over what is kept. We want each screen to choose which parts survive a reload: expansion, focus, selection, checks, focused column and scrolling. Code that checks nodes should be able to ask the BeforeCheckNode handlers first. AutoFit and a column auto-width setting should chain.

The DataSource setter saves the focused node's data record, but only when KeepFocusedNode is set and a node has focus. It then resets the data and refocuses that record afterwards. The setter never reads AutoRestoreNodesState, which is a bool defaulting to false, so everything else about the nodes is lost. The cause is simple. A reload rebuilds the nodes, so no TreeListNode object lives through it. Anything worth keeping has to be stored as data records through GetDataRecordByNode and matched back against the new nodes.

I will turn AutoRestoreNodesState into a flags enum, defined in its own file, rather than add a row of separate bools. One property then says which parts to keep, None is a natural default, and screens can combine values. The enum carries several synonym names and a few flags such as HotTrack and the On…Changed ones. It documents that those are accepted and do nothing, and I will not pretend they do. The Focused flag joins the existing KeepFocusedNode path with an OR, so the old property keeps working unchanged and the refocus logic is not duplicated.

The setter captures a snapshot before IsDataReset goes up, but only when there was a previous data source and the flags are not None. The snapshot holds the expanded, selected and checked records, FocusedColumn and TopVisibleNodeIndex. It is restored after the finally block and before the focused record is reapplied, so the refocus wins over any scroll or selection side effects. There are several edge cases. Matching uses List.Contains, which means reference equality or Equals. A source that builds fresh objects on every load without overriding Equals restores nothing. That is probably acceptable, but callers should know it. Expansion is only ever switched on, never forced off. The checked restore assigns Checked on every node, so a node that is new after the reload ends up unchecked. The focused column is only restored if Columns still contains it. The top index is clamped to the new node count. The lookups are linear per node, which could be slow on very large trees. A HashSet depends on record hashing, so I will keep lists for now.

Checking nodes from code cannot consult the BeforeCheckNode handlers, because TreeList gives no way to raise that event from outside. I will shadow the event with a new declaration. It keeps its own delegate copy and also forwards the subscription to the base event, so user clicks still reach the handlers. RaiseBeforeCheckNode builds a CheckNodeEventArgs, invokes the copy and returns the args, so the caller can read CanCheck and State. One caveat: handlers attached through a reference typed as plain TreeList bypass the shadow and are not raised by this method.

AutoFit will return the tree instead of void, and ColumnAutoWidth will set OptionsView.AutoWidth and return the tree, so set-up code can chain calls. Changing AutoFit's return type stays source compatible, but it breaks already-built assemblies, so everything that uses it must be rebuilt. Any designer code or callers that assign true or false to AutoRestoreNodesState will stop compiling. I still need to find and convert them.

Tests should pin down the following. Reloading the same record instances keeps expansion, selection and checks when the matching flags are set, and None behaves as before. The Focused flag restores focus without KeepFocusedNode. Scrolling is clamped when the new data has fewer nodes. A focused column that has gone is ignored. RaiseBeforeCheckNode returns the handler's CanCheck and State, and unsubscribing removes the handler from both lists.